Stopping all background jobs from the UI thread can hang and then fail. If a job is ending and calls InvokeUI, or its exception handler sends work to the UI, StopAllInvokeAndWait blocks the UI thread until the per-job wait runs out and then throws a timeout. A job that was started just before the stop can also leave StopAllInvokeAndWait with an incomplete entry and crash it. The shared manager instances can also be created twice when several threads ask for them at once. Stopping should finish cleanly from any thread, and every caller should get the same instance.

Today BeginInvoke adds the new AsyncContext to _contextList inside a lock but sets context.AsyncResult only after leaving it. StopAllInvokeAndWait probably copies the list under the same lock and then reads context.AsyncResult.AsyncWaitHandle, so a stop that runs between those two steps can see a null AsyncResult. I will move the BeginInvoke call inside the lock. That is cheap because BeginInvoke only queues AsyncRun to the thread pool. If OnAsyncFinish takes the same lock, it just waits briefly on a pool thread, so nothing deadlocks.

The larger problem is the wait itself. StopAllInvokeAndWait calls AsyncWaitHandle.WaitOne(20 * 1000) for each job. On the UI thread that blocks the message loop, so a job that sends to the UI while it winds down cannot finish, and the first timeout throws. I could make InvokeUI post instead of send, but callers rely on it being synchronous. So only the waiting side changes. When SyncContext is set and is the current context, I will wait in 10 ms slices, call Application.DoEvents between slices, and measure the same 20 s limit with a Stopwatch. On any other thread, or with no SyncContext, it stays a plain WaitOne. DoEvents lets other UI input run while the stop is in progress. I accept that because the wait is bounded.

Separately, AsyncManager._instance and ThreadManager._instance start as null and are filled on first use. If the getters check for null without locking, as ThreadManager's does, two threads can each build one. Creating them with the class avoids that, and I will update the ThreadManager comment to match. A test should start a manager on a UI thread, begin a job that loops until NeedStop and then calls InvokeUI to bump a counter, call StopAllInvokeAndWait on that thread, and assert the counter is exactly 1 with no timeout thrown.